In level 6 the in-game list of insect types still to eat should stay accurate as the player eats. Once a type has been eaten in full, its row should leave the list rather than remain on screen showing a quantity of 0. A leftover zero row clutters the objective and misleads the player.

The level 6 test skips the tutorial and checks that the list reads "TxtQuantity: 3". It then eats until the level ends. Nothing in between checks what a row shows when its count runs out. The code that updates the list on each eaten insect probably lowers the number without removing the entry when it reaches zero. That code still needs a look to confirm, and to hide or destroy the row at that point. The removal should come from the update itself, not from a later rebuild of the whole list, so the screen never shows 0 even for one frame.

For the test, I eat one insect at a time with EatUntil(ScoreManager.GetScore() + 1, 1). After each step I check the screen. The loop runs while exactly two lines contain TxtQuantity and none reads "TxtQuantity: 0", and it is capped at 60 steps so it cannot hang. After the loop, "TxtQuantity: 0" must be absent. The test then finishes the level as before.